Two problems show up in the report form. When the competence month does not match any entry in the month combo, nothing is selected, so the month filter is left blank. Clicking Filter again while a report is still being generated causes a failure. The form should always show a sensible month, and repeated clicks during generation should do nothing.

At the end of form setup, cbbMes.SelectedItem is set to Funcoes.MesExtenso(frmPrincipal.mesCompetencia). If that string is not among the combo's items, for example when the item list was limited earlier in the method, the assignment leaves nothing selected, and later code probably reads an empty month. The remedy is to check afterwards whether SelectedItem is still null and, if the combo has any items, select the last one, which is probably the latest month available. I keep the Count > 0 check so an empty combo does not get an invalid index.

btnFiltrar_Click starts work on bgwRelatorio. Calling RunWorkerAsync on a BackgroundWorker that is already busy throws. The simplest guard is to return at the very top of the handler when bgwRelatorio.IsBusy is true, before any report name is worked out. Disabling the button instead would also work, but then every path that finishes the worker would have to turn it back on. Tests should check that a competence month missing from the list selects the last item, and that a second click while the worker is busy neither throws nor starts a new run.